The state dump this program prints for a running game scene leaves out two things needed to check results. For each enemy it says nothing about whether its fruit object is showing. The summary line says nothing about how many rating stars are filled in. Both should appear in the printed output so a run can be judged from the text alone.

For each enemy, the dump already prints stair, health, bar fill, position, velocity, scale, dead/alive, and the spear's position with its visibility via Shown. The last line prints the filter colour, the screenshot picture and the rate dialog. Nothing covers the enemy's fruit, which the code names fruice. Nothing covers the stars either, though the rate dialog is already reported. I'll reuse Shown(e.fruice) and put it next to the dead/alive state, since both describe what happens when an enemy is killed. That assumes fruice is a GameObject Shown accepts, which still needs a check.

For the stars, I'll count entries in s.stars whose second child is activeSelf. This probably matches how a filled star is drawn, but I still need to confirm the child index on the prefab. If a star has fewer than two children, GetChild(1) throws. I use activeSelf, not activeInHierarchy, so stars are counted even while the dialog is hidden. Tests should pin the star count before and after rating and the fruit state after an enemy dies.